Removing the BA connection from a workbook that has no custom file properties part crashes with a null reference instead of doing nothing. Such workbooks have no connection properties to remove. The call should leave them untouched and succeed quietly.

RemoveBaConnection casts ContextObject to SpreadsheetDocument and goes straight to CustomFilePropertiesPart.Properties to enumerate the CustomDocumentProperty descendants. The existing comment states the assumption: the method needs a custom file properties part in the document. For a workbook that has never had custom properties, CustomFilePropertiesPart is null, and dereferencing it throws. This is an ordinary case, not a corrupt file. Such a workbook cannot hold the Weltador BA client or solution id properties, so there is nothing to remove.

I'll read the part into a local first. If it is null, I'll return early, and I'll update the comment to say why. I won't create an empty part just to search it, because that would change a file that had nothing to do with the connection. The rest of the matching and removal logic stays as it is, including removing only the last match.

The test should open a fixture workbook that has no custom properties part, call RemoveBaConnection through ExcelApplication, and check two things: no exception is thrown, and CustomFilePropertiesPart is still null afterwards. The null check pins down that nothing was created.